The device list for the 485 management form breaks when the number of connected devices differs from the number of device types in the control dictionary. Too few devices throws an index error, and extra devices are silently ignored. Every device in the list passed in should be processed, however many there are.

The loop that walks devices uses _devicesControlDictionary.Count as its bound but indexes devices[i]. The existing comment admits the problem. The dictionary holds 6 entries, so devices must have at least 6 items or devices[i] goes out of range, and anything past index 5 is never looked at. The bound comes from the wrong collection. Bounding by devices.Count makes the loop visit exactly the entries it indexes, which removes both failures at once. Padding the list or clamping to the smaller count would only hide the mismatch.

One assumption stays in place: any ProductName that the early checks (RiverRF, RiverTH and the others) do not skip must still be a dictionary key, or the lookup throws KeyNotFoundException. Because more devices now reach that lookup, this matters more. The counters _river8TypeCount and _river4TypeCount still reset to 1 before the loop. Tests should cover an empty list, fewer than six devices, and more than six devices, and check that all of them are handled.